Scripts run through the scripting classes (Script and NewScript) behave badly in ordinary cases. The configured default imports, such as System.IO, do not take effect, so a script calling Path.GetFileName fails. A script, or a script part, that ends in statements and has no final expression reports an error instead of an empty result. The GraphQL part also ignores its own processed text, so a URI given through a variable placeholder is not substituted. Scripts should see the configured namespaces, give "" when there is no return value, and honour variables in GraphQL parts.

Right now both classes build a ScriptOptions and call options.AddImports(imports), then options.WithImports(imports), and throw away both results. ScriptOptions is immutable, so every call returns a new instance. The options passed to CSharpScript.RunAsync and ContinueWithAsync therefore never carry the namespaces collected from the Imports list. I'll assign the result back with options = options.AddImports(imports). The stray WithImports call stays as it is; it has no effect either way. The default list also names "Newtonsoft.JSON", but namespaces are case-sensitive and the real one is Newtonsoft.Json. I'm fixing that in both constructors so the import resolves once it actually gets applied.

Results are read with state.ReturnValue.ToString() in NewScript, and tt.Result.ToString() in Script. A part made only of statements, such as "var name = ...;", has a null return value, so these calls throw. The catch path then reports an error even though the script ran fine. Convert.ToString returns "" for null, which is the result I want. For NewScript this matters because such a part should just hand its state on to the next //ScriptPart.

In the GraphQL branch, the code splits iscript into graphgraphlines but then loops over scriptlines. That is probably the unsubstituted source, so any &&GraphQLURI&& placeholder survives into the request. The loop should go over graphgraphlines.

The tests should pin down three things. First, a Script made only of statements using Path returns ErrorCode 0 and "". Second, a NewScript whose first part declares a variable with Path and whose next part uses it returns "b.txt!" with an empty errormessage. Third, a GraphQL script whose URI is replaced by &&GraphQLURI&& runs without error once the variable is supplied.